The general utilities test class also holds a round-trip test for the JSON settings file, plus a test-only settings subclass. Because of that, the class depends on the configuration and abstractions namespaces, even though it is meant to cover general helpers like streams, zip archives, INI and IO. I want settings coverage taken out of this class so it tests only those general utilities.

Today `JsonSettingsFileKeepsValuesAcrossReload` builds a nested `TestSettings` class. That class derives from `JsonSettingsFile`, is constructed with a `FileIo`, and exposes `Load` and `Save`, which call `TryLoadFromFile` and `TrySaveToFile`. The test saves "Window:Width" as 1024 and "Language" as "en-GB", then reloads the file. It checks that the width can be read back under "window:width", so lookup ignores case. Finally it writes "{ not json" to the file and asserts that `Load` returns false. That scenario is the only reason the file imports `IxriNo.Utilities.Configuration` and `IxriNo.Utilities.Abstractions`. `FileIo` is probably one of the types that comes from those namespaces.

I am deleting the test method, the nested `TestSettings` class and those two using directives together. I am not just marking the test as skipped, because that would keep the dependency in place. Before removing the usings, I need to confirm that nothing else in the file still refers to a type from either namespace. The zip, stream-copy, INI, IO and environment tests should compile exactly as they do now. One real cost is that this class no longer checks case-insensitive key lookup or rejection of malformed JSON. I still need to check whether those behaviours are covered elsewhere, and add a dedicated settings test if they are not. No new test is needed here. The check is that this class builds and its remaining tests behave unchanged.